When a document is exported again and the log entry already holds a file name from an earlier run, that stored name always replaces the freshly produced one, even when the two differ. The export then writes under a stale name. The stored name should be reused only when it matches the new one. Nothing should be written when the export produced no content.

Right now, after ExportFile succeeds, the code keeps tordeniaIntfLogDoc.FileName if it is set and overwrites the local fileName with it. This is unconditional. If the export now produces a different name, say because the naming inputs changed, the bytes still go to the old name. Combined with the File.Exists guard, a stale name can also make the new content be skipped entirely when a file under the old name is still in the folder. I want the stored name reused only when it is the same as the fresh name. I compare with OrdinalIgnoreCase because file names on Windows are case-insensitive. When the names differ, the local fileName stays the new one, and the log's FileName is left untouched in this block.

I am also guarding the write so it only happens when fileBytes is non-null, so a null result never goes to File.WriteAllBytes. I need to check elsewhere whether the log's FileName should be updated when the names differ. Tests should cover three cases: the name is empty, the names are equal with different casing, and the names differ. Each test should check which path gets written, and that null bytes create no file.